The shoot button fires from whichever car is stored as the chosen robot in PlayerPrefs, not from the car the player is actually driving. When the two differ, the shot comes from the wrong car. Shooting should always come from the driven car.

Right now shootbtnclicked plays the shot sound and then looks up `cars[PlayerPrefs.GetInt("Robot") - 1]`. It takes child 8 of that car, gets its CarRayCastscript and calls raycast. The debug log uses the same lookup. So the shot depends entirely on the stored "Robot" value. If the driven car is not the one that value points to, the raycast runs from a car the player isn't using. If the value is 0 or past the end of the array, the indexing throws. The class already holds `vc`, which is probably the car currently being driven. Taking child 8 from `vc` ties the shot to the car in play, so I'll use it for both the log and the lookup, and fix the comment to say "driven car".

I'm keeping the per-shot GetChild(8) lookup as it is. I still need to check that `vc` is always assigned before the shoot button can be pressed, and that every drivable car has CarRayCastscript on child 8. A test should drive a car that differs from the stored "Robot" choice, press shoot, and confirm the raycast comes from that driven car.